API calls through APIAgent.Instance.Access are identified by bare integers such as 508 and 1405. This screen and many others across the client do this. A reader can't tell which server endpoint a call hits, and a mistyped number compiles without complaint. We want every call site to name its endpoint, for example "add monster max" or "get dungeon info", while sending exactly the same requests as before.

In the monster top screen, the two monster-box extension paths call Access with 508 when CheckData.HasStarPiece(1) returns null. The latest-stage jump calls it with 1405, passing worldId in the parameter. Nothing near these calls says what the numbers mean. The other call sites follow the same pattern: 517 for stamina recovery, 2009 for colosseum league info, 1901 for tutorial end, and so on. Each one relies on the reader already knowing the server's id table.

I plan to use the named members of APIAccessId at each call, here SYSTEM_ADD_MONSTER_MAX and WORLD_GET_DUNGEON_INFO. The aim is that no id appears as a literal. A named constant beside each call would not achieve that, because every file would then keep its own copy of the mapping.

Access currently takes an integer. If APIAccessId is an enum, Access probably needs an overload or a changed signature, and that still needs a look. Each name must carry exactly the old value, so 508 and 1405 stay 508 and 1405. The callback strings, parameters and the two false flags stay as they are. Some names copy odd spellings, such as SYSTEM_RECIEVE_ALBUM_PRESENT, so I should check the spelling against the definition. A useful test pins each named member to its previous number and confirms that the request Access builds for it is the same as before.